The class that draws the structural model on the CAD canvas, Fs2DisegnoCad, no longer compiles. The node type now exposes its applied loads through a property named Forze, not Forza, so every place that reads a node's force components, ForzaX, ForzaY and CoppiaZ, fails. Separately, the bare Text.StringBuilder references used to build the info labels for nodes, springs, bars, beams and Winkler beams no longer resolve, because a Text name in scope now shadows System.Text. The drawing code should build again, with node loads and info labels rendered as before.

The drawing routines for nodes and elements each build a multi-line label with a StringBuilder, declared as Text.StringBuilder. They do this only when opz.NascondiInformazioni is off. The labels read "Nodo", "Molla", "Asta", "Trave", "TraveWinkler" and so on, each followed by the Id. The force-drawing code loops over indices from 0 to n.NumeroForze - 1. For each index it reads n.Forza(i).ForzaX and ForzaY to build a G2dVettore and draws it with dis.AggiungiVettore, but only when either component is non-zero. The couple-drawing code does the same with n.Forza(i).CoppiaZ and calls CadDisegniStandard.DisegnaCoppia at 0.75 * m_dim_cco.

There are two separate breakages. First, the node's indexed force accessor is probably now named Forze in the node class, so every Forza(i) here is an unknown member. Second, the partial namespace reference Text.StringBuilder only works if Text resolves to System.Text. If some Text identifier is in scope, for example a namespace under the project root or a member called Text, the compiler binds to that instead and StringBuilder is not found.

For the builder I fully qualify it as System.Text.StringBuilder at each of the five declarations. That is unambiguous no matter what else is named Text. Adding an Imports System.Text and writing just StringBuilder would also work, but it widens imports for the whole file and could clash elsewhere. The explicit qualification is local and mirrors the existing style. For the forces I rename each use to Forze(i). Nothing else changes: the NumeroForze bounds, the non-zero guards and the arguments passed to the drawing calls stay identical. I should still search the rest of the file, and other callers, for remaining Forza( uses. The grouped changes suggest the rename is project-wide. I should also check that Forze takes an index and returns the same force type with ForzaX, ForzaY and CoppiaZ members, not a collection property with a different shape.

There are no new edge cases: a node with zero forces still skips the loop, and all-zero forces still draw nothing. To verify, the project should build cleanly. A drawing test should put a node with one force that has non-zero X and Y and a non-zero couple, and confirm that one vector and one couple are added to the drawing. It should also confirm that the node label starts with "Nodo" followed by the Id line when information is not hidden.